When an agent reschedules, adds or otherwise sends an outbound record with a scheduled date, the GSW_DATE_TIME value goes out as local wall-clock time ("MM/dd/yyyy HH:mm") with no zone marker. The campaign server's protocol library reads that field as UTC, so a callback set for 14:30 local gets stored at the wrong moment whenever the desktop is not on UTC. Scheduled dates sent to the campaign server should be in the form its protocol reads: UTC with a trailing Z. A callback should then land at the instant the agent picked, whatever the desktop's time zone.

Today four places in this service build GSW_DATE_TIME the same way. Two call scheduledDate.ToString("MM'/'dd'/'yyyy HH':'mm"), and two call scheduledDate.Value.ToString with that same format under a null check. The quoted separators keep "/" and ":" fixed across cultures, but the value is still whatever DateTime the caller passed, and that is usually local time from the reschedule UI. Nothing in the string tells the receiver the zone. The campaign server's protocol library parses this field as UTC, so every non-UTC desktop shifts callbacks by its offset.

The fix I want is to convert with ToUniversalTime() before formatting and to append a literal 'Z', so the string says what it means. I keep the rest of the format as it is: month/day/four-digit year, 24-hour hour:minute, no seconds. I could instead shift the offset by hand, or use a round-trip ISO format, but the receiver expects this exact layout and only needs the UTC instant. ToUniversalTime treats a DateTimeKind.Unspecified value as local, which is the right assumption for dates coming from the UI. A value that is already Kind.Utc passes through unchanged. The minute-level truncation stays as it is. The comment above the first call site also needs updating so it describes the new output, with an example like "03/05/yyyy 14:07Z". The other three call sites must change the same way, or the paths would disagree.

A test should pin down the round trip rather than the string. It should send a reschedule with a fixed local time such as 2030-04-01 14:30 (Kind.Local) against a server that never answers. Then it should pick the RecordReschedule request out of what the server captured, unmarshal it with the outbound desktop protocol factory, and assert that the DateTime it reads equals the local time's UniversalTime. A fixed date also avoids the flakiness of DateTime.Now.